The physics tests build their 2D boxes through a shared static helper that quietly sets a layer, adds a BoxCollider2D and places the object. Reading a single test doesn't tell you what a target looks like: its layer, its collider count or its position. That makes filter and distance assertions hard to check by eye. Each physics test should build its own objects in the open, so the test body alone shows everything the assertions depend on. What each test asserts should not change. The spawn and stat tests are getting the same cleanup.

Right now `box2D(x, y, layer)` creates a GameObject with the given layer, adds one BoxCollider2D and sets the position to (x, y, 0). The circle-cast, nearest-cast and rect-finder tests all call it. The caller then sometimes adds another collider. The facts the assertions depend on are split between the helper and the test. For example, the object placed at (0.5, 1) is on layer 3 while `caster.objectFilter = 1`, and that is why it is missing from the expected list. You only see that by reading the helper's third argument.

I'll remove the helper and write each object out in full: a plain `new GameObject()` (or `new GameObject { layer = 3 }` for the filtered one), its `AddComponent<BoxCollider2D>()`, and its `transform.position`. I'm choosing this over keeping `box2D` with named arguments. The other suites are moving away from their helpers too (`prefab`/`copies` in the spawn tests, `add` in the stat tests), and one consistent style across the tests reads better. The `box(Vector3, isTrigger)` helper for 3D solids stays, because nothing here asks me to touch it. I'll also give the previously unnamed objects in the circle-cast test names, `beyond` and `filtered`, so their purpose is clear at the point of use.

The risky part is keeping behaviour exactly the same. `near` in the circle-cast-all test and `inside` in the rect test each got one collider from the helper and then a second from the test body. I'll keep both `AddComponent` calls on those objects so the setup is unchanged. Whether the second collider matters is a separate question, and this cleanup shouldn't settle it. `atOrigin` was placed at (0, 0, 0) by the helper. In the inlined form I'll leave its position unset, which depends on a new GameObject's transform starting at zero. That is probably true in this engine, but I still need to check it. If it isn't, the rect-finder assertion that excludes it may stop meaning what it should. Layers also default to 0 for every object except `filtered`, which matches the helper's default.

Nothing outside this file depends on `box2D`, since it was private to the class. The `[Fact]` methods keep their names and assertions, including `Assert.Equal(new[] { near, second }, …)`, `Assert.Same(near, …)`, and the positional checks such as moving `target` from 7.4 to 7.6.

The test suite itself is the check here. Every physics test should pass with the same assertions as before, so a failure would mean I changed the setup, not the code under test. In particular I want the circle-cast ordering near-then-second, `beyond` at y = 5 falling outside the cast, the layer-3 object being filtered out, the nearest-cast picking the 1.2 box over the 2 box, and the rect finder seeing only the box at x = 10.8 while the box at the origin stays out.